Every analytics event seems to get a new session id, even when events follow each other within the session's idle time. Events sent together should share one session id so the server can group a player's activity into real sessions. A test should catch a regression here.

When NxAnalytics builds an event's default values, it decides whether to increment sessionId and store it under PLAYER_PREF_SESSION_ID. That decision probably compares the current time with the time kept under PLAYER_PREF_LASET_EVENT_SENT. As far as I can tell, nothing ever writes that pref after an event goes out. So the idle check probably always treats the gap as expired and starts a new session on each event. The fix is to record nowLong under PLAYER_PREF_LASET_EVENT_SENT on every event, right after the session check. Writing it only when a new session starts would let a long run of close events still time out, so it must be written every time. I keep the odd spelling of that pref name because the test refers to it.

For the test, I extend ValidEventIsSavedAndUploadedInABatchWithItsSignature. It first deletes the last-sent pref, so the first funnel event always starts a session whatever earlier tests did. It then reports a second funnel event with a distinct step, which lands well inside the idle window. The test asserts that the "si" value uploaded for both events is the same. Before the fix this should fail, because the ids differ.